The UI popup and dialog scripts are cluttered with redundant casts, such as `((Text)_timeLeftText).text`, `((Graphic)x).color` and `(bool)` wrappers on Unity object checks. These make simple assignments hard to read and review. Remove the noise without changing behaviour.

In the limited-time promotion popup, the countdown formats the remaining time. It uses days, hours and minutes when `timeSpan.Days > 0`, and hours, minutes and seconds otherwise. Each branch writes through `((Text)_timeLeftText).text`. The field is probably already declared as a Text, which would make the cast a no-op. I'm dropping it and keeping the Thai format strings and the branch condition exactly as they are.

Removing the cast is only correct if the declared type actually exposes `.text`, so I still need to check the field declaration. The same goes for the sibling scripts: for `.color` on Text or Image, the member should resolve through Graphic. Removing `(bool)` is a different case. Unity's implicit bool conversion already handles destroyed objects, so `if (_button)` behaves the same as before. I'll keep `!= null` checks wherever they already exist rather than rewriting them. No new test is really needed. It's enough to confirm the project compiles and that the countdown text still switches format at the one-day boundary.